The 8-byte struct that carries an engine object across the managed boundary has an opaque, numbered name. It shows up in every signature that takes an engine object: populate, compare, mapping, layout line and rebar helpers. The name says nothing about what the value is. Readers of Module1 and ManagedAppModelData have to look up the struct each time, and the tests repeat the same unclear name. Rename the type to something that says it is a handle to an application (engine) object, and use the new name everywhere it appears. Behaviour must stay exactly as it is.

Right now every Module1 helper that receives an engine object takes a pointer to NativeHandle23. That covers PopulateIsmConcrete, PopulateIsmRebarMaterial, PopulateIsmLoadCase, GetTransverseRebarMaterial and ApplyToObjects. The helpers wrap the pointer with EngineObject.From and read values such as "Name" or "Material" through GetEngineValue. In the layout-line code, a stack local of that type is filled with EngineObject.Store. It is passed to AddObjectMapping and then released with EngineObject.Free. The struct holds only a single private long, plus CopyFrom and Release wrappers that call Module1 functions named after it.

The number in the name carries no meaning. What the value actually is, a handle to an application object owned by the engine, shows only from how it is used. So I want a descriptive name, AppObjectHandle. The alternative would be a comment on the struct or an alias at the use sites. Both leave the numbered name as the one a reader actually meets in every signature, so a real rename is the better fix.

The rename is purely mechanical. Nothing about layout may change. StructLayout stays Sequential with Size = 8, and the NativeCppClass and MiscellaneousBits attributes stay put. That matters because the engine hands these slots over by pointer and the native side depends on the size.

The helper functions the struct calls should follow the new name: CopyNativeHandle23 becomes CopyAppObjectHandle and ReleaseNativeHandle23 becomes ReleaseAppObjectHandle. I still need to check where those are declared and rename them at the definition too. Other places that take the pointer also need the new name:
- HasSameConcreteProperties, HasSameRebarMaterial and HasSameLoadCase
- BuildTransverseRebarNames and ConfigurePerpendicularRebar
- IsStandardLoadingType and the list overload of ApplyToObjects
- ManagedAppModelData's AddObjectMapping(s), RemoveObjectMapping(s) and both GetRequiredCptSupportObjects overloads

Some of these cast the pointer to NativeRecord34* before calling GetObjectHandle. Those casts only need their source type renamed; NativeRecord34 itself is out of scope here.

I'll also search the tests. BuildIsmTests declares a slot local of the type and has the H helper that casts an IntPtr to the pointer, and its comment mentions the old name, so that comment should change too.

Since behaviour is unchanged, no new assertions are needed. The existing tests are what pin this down. The WithSlot/H path stores an EngineObject in a slot and runs the populate and compare helpers on it, so it exercises the renamed type end to end. A clean build with no remaining reference to NativeHandle23 is the main check. The existing mapping and comparison tests passing unchanged confirms that the uid-keyed mapping and the populate paths behave as before.